When a user picks the user-calendar or user-variables option and none exist, a message box refuses the choice. Afterwards the displayed kind reads None, but the spec fields stay as they were, so display and spec disagree. Refusing should leave the spec actually cleared.

Inside the switch on the requested kind, the refusal branches for calendars (no active context, or at most one calendar) and for user variables (no active context, or zero variables) show the message and then assign m_kind = Kind.None directly. A comment even admits that only the displayed kind falls back while the spec fields stay as they were. Assigning the backing field skips whatever the VariablesKind setter does for None, which probably clears the related Core fields such as UserVariables and the calendar settings. The result is a spec that still holds old regression settings while the UI reports None.

I'll route both refusals through VariablesKind = Kind.None so the None branch runs and clears the fields, and I'll update the comment to match. This re-enters the setter from inside itself, so I still need to check that the None case neither prompts nor recurses further. A test should start from an existing user-variables spec, request the calendar or variables kind with an empty context, and confirm both the kind and the spec fields end up at None.